The mail system registers its mail-removal handler on an event ID taken from the protocol's event enum. The rest of the client keys its events and messages on the game's own enums. Mail removal should be wired the same way, so that removing a mail reliably reaches OnMailRemove.

Right now SYSMailSystem.Init registers OnMailRemove through MessageDispatcher.RegeditEventFunc with the key sanguoprotocol.EVENTTYPE.EventOrder_Mail_MailInfoDel. Neighbouring systems are moving off the sanguoprotocol enums. Kungfu and ranking now register on ProtocolType message IDs. Guild war now sends EGameEvent.GE_GUILD_WAR_BUY_BATTLE_COUNT. The mail registration is a leftover. If whatever raises a mail deletion uses the game-event enum, the two keys may not match, and OnMailRemove would probably never fire. I'll switch the key to EGameEvent.GE_Mail_Remove.

The message registrations just below it use MSGID values and stay as they are. I'm not converting them here. I still need to check that GE_Mail_Remove exists in EGameEvent, and that the sender of the mail-removal event uses that same enum value. Otherwise the handler stays silent. A test should raise GE_Mail_Remove through the dispatcher and check that the mail system drops the mail.